The daily report mail test seeds cash closings that carry no amount, unlike the closings a real cashier produces. The seeded rows should look like real closings so the test actually checks that the end-of-day mail carries the cash closings.

DailyReportMailCarriesTheCashClosings inserts a counter name, 901, into TDocName and two TChrTrn rows of type 2 for that counter. Batch 41 is dated now and batch 42 five days back. Neither row sets chrtrnAmount, so it is left to the column default, probably NULL. The mail is built through clsEmailRpt as the cashier's end of day sends it, and its cash closing part probably reads or totals chrtrnAmount. A row with no amount may then be dropped, shown blank or summed to nothing. In that case the test is not exercising what the mail really shows.

I could make the report tolerate a missing amount instead. But real closings probably always write an amount, so I would rather fix the fixture than change production logic for a case that should not occur. That still needs a look in the closing code. I give both rows the same negative amount, -50, so that date and batch are the only differences between them. The test should then pin that today's closing appears with its amount and that the five-day-old one is treated as the report intends.